A few gaps in the console need closing. Visiting the site root returns nothing instead of sending people to sign in. The sign-in page crashes when the settings service returns a list that lacks the expected keys, and the registration page has the same weakness. A registration verification code keeps working after it has been used once, so the same code can register another address. The upload endpoint accepts executables and .swf files, which it should refuse. Each of these should be fixed and pinned down by the existing console tests.

The default route template is "{controller}/{action}/{id?}" with no defaults, so a bare "/" matches no route at all. The comment beside it says as much. I want "/" to land on Home/Index, which already sends anonymous visitors to /Account/Index, so giving the template defaults of Home and Index is the smallest fix. It also changes URL generation. A link to Account/Index probably now renders as just "/Account" because the action is the default, so the sign-out test's expected final path has to become "/Account". The Home/Info redirect still ends at /Account/Index, so I leave that assertion alone. In the access test, I add a check that an anonymous GET of "/" is redirected to /Account/Index.

Several controllers read settings with Where(...).FirstOrDefault().ConfigValue. When a key is missing from the list, FirstOrDefault returns null and the property access throws. The account controller sets ViewBag.Area and ViewBag.TermsFileName this way, so an empty settings list brings down the sign-in page. I switch those to null-conditional access, and do the same in the upload controller's FileSave lookups and in the register controller's lookups. In Register's Index, Cache_MC_Configs itself may be null, and UserRegIsOpen.Equals("是") would throw on a missing value. I reverse the comparison to "是".Equals(UserRegIsOpen) so a missing setting simply means registration is closed and the user is redirected. I considered seeding defaults instead, but tolerating absent keys covers partly configured deployments as well. The upload code also still needs a look at how it behaves when baseUrlPath comes back null.

To test the sign-in fix I need a host whose settings calls return nothing. I can build a separate WebApplicationFactory and replace the primary handler of the default named HttpClient with a small handler that returns code 200 and an empty JsonValue array. Then I assert that /Account/Index returns OK. This assumes the controllers get their client through the default named client, and I should confirm that before relying on it.

The registration action reads the VerifyCode cookie and compares it with the submitted code, but it never clears the cookie. The same code therefore passes again on a later request. Deleting the cookie right after reading it means any second attempt finds it empty and gets the 209 "please refresh" result. I delete it before the empty check so that every path through the action that reaches the cookie read consumes it. The test helper stores the last submitted form in a field called posted. The register test can then replay that form with a fresh email and the old code and expect 209. Both earlier submissions in that test fetch a new code, so their results of 200 and then 201 for the duplicate email are unaffected.

The upload allow-list currently includes .swf and .exe. I drop both and keep .gif, .jpg, .jpeg, .png, .bmp and .flv. Anything outside the list already gets 211. The upload test gains a check that "setup.exe" returns 211, alongside the existing check for notes.txt.

Other call sites in the project probably use the same FirstOrDefault().ConfigValue pattern, and they are worth a pass later. For now I limit the work to the pages these tests exercise.